Exporting checked clashes fails: for every row whose selection box is ticked, reading the clash object throws an invalid cast instead of returning the clash. Both the grid export and the project-based export should collect the ticked clashes' GUIDs so they reach the BCF output.

Both loops check a cell (obj) in each row, cast it to bool and skip the row when it is false. They then cast row["ClashResult"] to SavedItem. The existing comment says that is the same cell that was just checked to be a bool. So every ticked row that gets past the checks holds a bool there, and the SavedItem cast throws. Unticked rows are skipped, which is why nothing breaks until something is selected. The clash object itself is stored in a different cell, the one FillResultRow writes it into. That key is resolved through LookupById(18234). The literal is unclear, so I will follow what FillResultRow does rather than guess at it.

I will point both reads at that same key rather than rename the selection column. Renaming could break other code that reads the checkbox, which still needs a look. Both methods need the same fix. A test should build a row the way FillResultRow does, with the flag true. It should check that clashGuidList gets that clash's Guid without an exception in either path, and that rows with the flag false are still skipped.